In the test host, several taps do nothing yet. In the recommended-friends popup you cannot add a single recommended player or share your ID. On the map, a friend's photo box does not open the photos panel, and tapping the panel does not close it. The daily level's rewards never show their tips. These flows need to work end to end from the program's start, so that friend requests, shares, and reward tips can be covered by tests.

Today the host's click table binds only a few of the partner-recommendation buttons, such as Quick and ClosePopupButton, to their handlers. Nothing wires the per-row addBtn under scrollView/TemplatePrefab to PartnerRecoListItem.OnAddPartnerHandler. Nothing wires ShareIDHandler, the HorizontalLevel photo collider, the HorizontalPhotoPanel's ClickHid, the daily reward's GiftPressed or the EveryDayLevelPopup background. So clicks on those paths reach no method. I am adding those six entries to the table. The row entry sits on the template prefab path, and I expect each cloned row (named like the template plus "#n") to carry the binding. That still needs a check against how clones are addressed.

The daily-level reward prefab also needs setup. EveryDayRewardPanel needs its reward prefab set, and each EveryDayLevelReward needs _TipsPanel and _Tips found, with the tips hidden at first. I am putting that in a separate RegisterDailyTipsPopups, called from Register next to the event and shop registrations, so this file does not grow further. GetTipsActive currently walks _dragPanel.GetItem(i) over collectRewardList and skips nulls. I am changing it to walk _EveryDayLevelRewardList directly, which avoids depending on which cells are live. Tests should check several things: adding one recommended player sends exactly one request to that player, greys only that row, and leaves the other row's addBtn enabled. Sharing to a WeChat friend should record a "friend" share. The friend's photo should open the panel showing the name, score and medals, and ClickHid should close it.